In the chat panel, tapping another player's name does nothing, so the player menu never opens. In the report dialog, tapping the "Blokir juga pemain ini" line also does nothing, so players cannot choose to block someone while reporting them. Both should respond to taps, because reporting and blocking from chat depend on them.

Both elements are text labels made by the Label helper. I pass false as its last argument, and a Button component is then added to the label's game object. For the chat name, that happens when seat != me. The click listeners look correct: the toggle flips alsoBlock and rewrites the text with ☑ or ☐. So the likely cause is that the Text graphic has raycastTarget off, probably because the helper sets it from that false argument. Without a raycast target, the Button on that object never receives pointer events. I'm inferring that, so I still need to check the helper.

The smallest fix is to set raycastTarget = true on those two labels and leave the helper's default alone. Changing the default would make every passive label block clicks meant for things behind it. I should also look for other places that attach a Button to a non-raycast label, since those would fail the same way. A test should confirm three things: tapping another player's name opens the menu, tapping your own name does nothing, and tapping the toggle switches both the box character and the alsoBlock value that goes with the report.